The log file setup in LogPlugin reuses one `exists` flag for three separate checks: the plugin directory, whether the log file needs creating, and whether the file is there afterwards. This makes it hard to read. Clean it up so each check stands on its own, with no change in behaviour.

The setup first gets the assembly's directory and strips any "file:\" prefix. It then stores Directory.Exists(path) in a local `exists` and returns early if it is false. The same variable is reassigned for File.Exists(file) to decide whether to create log.txt with File.Create(...).Dispose(). It is reassigned once more to decide whether to set `logFile`. A reader has to follow which meaning `exists` holds at each step. I'll put each Exists call straight into its if statement and drop the variable.

Every condition, early return and effect stays as it is. The file is still created only when missing and disposed at once. `logFile` is still assigned only when the file exists after that step, so a failed creation still leaves it unset. Nothing else in the class needs to change. A test can check three cases: log.txt gets created when it is absent, an existing file is left alone, and `logFile` points at the file afterwards.